The allocation, free and error-raising helpers in Module1 have short names that say nothing, such as bnc, bnd, box, boy, efv, eew and cae, plus a group of near-identical release helpers with unrelated names. Anyone reading a vector destructor or a CComBSTR initialiser has to jump to each definition to learn what a call does. I'd like these helpers to carry names that describe their role, in line with the familiar ATL and C++ runtime routines they behave like. Every caller, doc comment and test should use the new names, and behaviour must stay exactly the same.

All of these helpers are readable once I open them. bnc multiplies its count and size in 64 bits and returns null if the product exceeds 4294967295. cae does the same check for reallocation. bnd turns a failing HRESULT into an MFC exception: the out-of-memory code becomes a memory exception and every other code becomes an OLE exception. box allocates _Count elements of _Sz bytes. It returns null for a zero count and calls efv when uint.MaxValue / _Sz < _Count. When aligned allocation is requested and the size is 4096 or more, it aligns the block to 32 bytes and stores the raw block address just before the pointer it returns. boy reverses that, using the same 4096 threshold and rejecting offsets outside 4 to 35. The trouble is only the names, which hide all of this at every call site.

The fix is to rename them after what they match. bnc becomes AtlCoTaskMemCAlloc and cae becomes AtlCoTaskMemRecalloc. bnd becomes AtlThrowImpl. box and boy become _Allocate and _Deallocate, and efv becomes _Xbad_alloc. eew becomes DeleteArray. In another file, dix becomes AtlAddThrow, since it adds two uints and raises through the throw helper on overflow. Names that echo the runtime routines tell a reader the contract straight away. Inventing new descriptive names would only create another vocabulary to learn.

The five small release helpers, bql, bqm, bre, brr and brt, each take a different ATL pointer type: av*, ax*, bm*, bq* and br*. Each frees one owned pointer and zeroes the slot. I want to give them all the name Free as overloads. Their parameter types are distinct, so overload resolution can tell them apart. There is a catch, though. Three of them release through CoTaskMemFree, while bre and brt release through DeleteArray. A call that picks the wrong overload would free with the wrong routine, so every call site has to pass the exact pointer type and not something cast loosely. I also need to check that Module1 has no existing Free member elsewhere in the partial class whose signature would clash or make a call ambiguous.

The renames reach well beyond this file. _Deallocate is called from many vector and node destructors in other files, with element sizes such as 4, 8, 16, 32, 40, 56 and 80. Each of those calls has to switch to the new name with its arguments left exactly as they are. The count and size must still match the original allocation so the 4096-byte branch is chosen the same way. _Xbad_alloc and DeleteArray are probably defined in other parts of the partial class and need renaming there too. Doc comments that mention the old names also need updating: bpu's note that it throws through the throw helper, the reallocation summary, the comments on the aligned-block header, and the AtlAddThrow summary.

No logic changes. The HRESULT constants passed to the throw helper, the overflow comparisons, the 4096 threshold and the 32-byte alignment mask all stay as they are. bpu keeps its name, since it is not part of this group of helpers.

On the test side, the existing test that checks both allocators return null should keep asserting the same facts under the new names. AtlCoTaskMemCAlloc(65536, 65537) should return null, and _Allocate(0, 8, false) should return null. A clean build across the project is the main check, because a missed call site or an ambiguous Free call will show up at compile time rather than at run time.